In the weekly renewal report, a user who appears in more than one config only gets the tasks from the last config processed. The tasks from earlier configs are silently lost, so reminders go missing. Each user's report should include pending tasks from every config they belong to, with no task listed twice.

Right now, after building a user's task list for a config and removing duplicates, ExecuteWeeklyReport assigns it straight into report under user.Id.Value. The existing comment even admits this: when a user shows up in a second config, the later list replaces the earlier one. That is the cause of the missing tasks. I will check whether report already holds a list for that user. If it does, I concatenate the new list onto the existing one and dedupe again with the same GroupBy on TaskId and First that the per-config list already uses. Reusing that pattern keeps the behaviour consistent and keeps the first copy seen, which means the earlier config's copy wins.

The log line runs after the merge, so its count will show the running total for that user instead of the per-config count. A test should put one user in two configs with overlapping and distinct TaskIds. It should then check that the final list holds every distinct task exactly once and that the earlier config's copy is the one kept.